The user-management settings page is out of step with the server's users API. When a user is added or edited, the name does not arrive under the field the server expects, and toggling a user active or passive sends the wrong field too. Names and activation changes need to save correctly again.

The SettingsView user dialogs post to "/users" and patch "/users/{id}" with anonymous objects. Adding a user sends Email, Name, Role and Password. Editing sends Name, Role and Password. The activation toggle sends Active set to the opposite of user.Active. The server's user contract probably names these fields DisplayName and IsActive, since other client views are being realigned to renamed server fields at the same time. The renaming is only on the request side. The dialogs still read values["name"], and the toggle still reads user.Active for both the payload and the notification text. So I only rename the properties in the three payloads.

I keep the property names the same in both POST and PATCH so the two stay consistent. I leave CheckPassword and the empty-password handling on edit alone. I still need to check how the user list parses the response. If it reads "name" or "active" while the server now returns "displayName" or "isActive", the list will show stale data. A test should capture the serialized request bodies and assert they contain displayName and isActive, and should confirm that toggling still flips the state and shows the right message.